The test recorder keeps only a text summary of each debugger callback and throws away the raster position the callback reports. Because of that, a test cannot check the screen buffer state at the point where a break occurred. A screen-trace test needs to confirm that the state at the break's raster line and cycle shows the CPU at the break address.

Right now `Recorder.debug` receives `rasterline` and `rasterCycle`, but it only adds a formatted string of state, address and reason to `Debugs`. The raster values are dropped. The new screen-trace test waits for an entry ending in "FCE2 Frame" and then wants to index `getScreenBufferStates()` at that position to check that `.CPU` is "$FCE2". So the position of the most recent break has to be kept somewhere a test can read.

I'll add public `Rasterline` and `RasterCycle` fields next to `Frames`. They are written inside the same `lock (Debugs)` as the list add, so a test that sees the entry under that lock also sees the matching coordinates. Keeping only the last position, rather than one per entry, is enough because the test reads right after waiting. A later break could overwrite it before the read, though, and that is worth keeping in mind. Formatting the coordinates into the string would break the existing `EndsWith` matches, which is why I'm not doing that.